When two tutorial hints fire in the same frame, only the last one stays visible, because showing a hint hides whatever was shown before it. Hints triggered together should appear together, and older hints should still be replaced when a new one shows up later. Also, the "tut" preference should hold an explicit value from startup, with tutorials on by default.

Today `current` holds a single EventHolder. Each time a hint is shown, it calls ShowRenders(current, false) on the old one and takes its place. So if two events arrive in one frame, the second hides the first at once. EndTut and EnableTut also act on that one hint only. I'll make `current` a list and record the frame time of the last show in a `currentTime` float, starting at -1. When a hint is shown and Time.time differs from `currentTime`, I hide everything shown so far. Otherwise I just add the hint, so hints from the same frame build up. I use Time.time rather than counting frames because it's already the unit the class works in, and it stays the same for the whole frame.

Hiding moves into a private Hide(EventHolder[]) helper that both calls ShowRenders(hint, false) and removes the hint from `current`. I pass arrays built with ToArray() or FindAll so I'm not removing from the list while looping over it. EndTut hides only the hints with canBeShownWithText false and leaves the others up. EnableTut(false) hides all of them. In Start I write "tut" back to PlayerPrefs, defaulting to 1 when missing, so the key exists on first run. A test should show two hints in one frame and check both stay visible. It should then show a hint in a later frame and check the first two are hidden. It should also check that EndTut keeps the canBeShownWithText hints.